When a DI API error is converted into possible solutions, every suggestion gets an empty id. As a result, ticks or feedback recorded against a solution cannot be told apart by reason. Each possible solution should carry an id that identifies its reason, so that ticks are kept per reason.

Today ConvertSolution loops over the known solutions. For each one it builds a PossibleSolutions with the reason, the reason details, the possible solution text, LikelyhoodOfThisBeingTheReason.FiftyFifty and an empty string as the id. MoreInfo is taken only from the first solution, and an empty list gives a null MoreInfo. Because every id is empty, anything keyed on that id collapses all solutions into one bucket. That is probably the ticking or feedback logic elsewhere, which still needs a look. I'll pass solution.Reason as the id. The reason already distinguishes solutions and is stable across calls. Inventing a GUID or using the list index would not survive reordering or repeated conversions. One edge case: two solutions that share a reason would share an id, and an empty or null Reason gives an empty or null id. Both are acceptable for per-reason ticks.

I'll update the summary comment to match, and keep the likelihood and MoreInfo handling unchanged. A test should check that each returned PossibleSolutions id equals its solution's Reason. It should also check that MoreInfo still comes from the first solution and is null for an empty list.